No test covers a surplus plate exactly twice the order width with two pieces still lacking. In that case the run should cut both pieces side by side and leave no usable remainder. I want that behaviour pinned down so a change to the cut logic cannot silently break it.

The existing tests in IPD_PS.Tests seed data through SurplusData.Insert, call Run on a plate number and check the returned string and the rows written to SUPERSEDE_HISTORY. Probably none of them feeds in a fit plate wide enough for more than one piece while more than one is lacking. Insert already takes fitWidth and lackingPieces, so I can set a 4000-wide plate against two lacking pieces. The comment I'm writing assumes that makes two 2000-wide pieces, and I should confirm the order width the helper uses before relying on it.

Only a new test is needed; production code stays as it is. It should assert that Run(SurplusData.Fit) returns "1". It should also assert that exactly one history row for that plate records SUB_NUM '2', SUB_CUT_Y '4000', and zero for both SUB_US_WID and SUB_US_LEN, which is the no-leftover edge case. SurplusData.Remove goes in a finally block so a failed assert does not leave seeded rows behind for the other tests.